The list and search pages decide what to render and how to validate search input by comparing a table's RowType and a field's FldDataType against bare integers such as 1, 2, 4, 6 and 7. Nobody reading the Customers search page, the list pages or the search-value conversion can tell at a glance which number means view row, search row, aggregate row, numeric, date or boolean. Please make these checks use the meaning by name across the pages, with no change in what any page renders or accepts. This should make future edits less error-prone.

Today the Customers search page sets Customers.RowType to 4 before RenderRow, and RenderRow branches on RowType == 1 for the view row and RowType == 4 for the search row. At the end it skips Row_Rendered when RowType is 6. The query-string builder for advanced search checks FldDataType against 1 to decide whether the value, and for BETWEEN both values, must pass IsNumeric. The other list pages follow the same pattern, and their ConvertSearchValue methods test FldDataType against 4 for boolean and 2 for date. QCAgentCallslist skips its summary calculation when RowType is 6 or 7.

None of this is broken. The trouble is that the numbers carry meaning only through trailing comments, and those comments are not everywhere. The value 4 stands for the search row in one place and for the boolean type in another, and 1 stands for both the view row and the numeric type. That overlap makes it easy to compare against the wrong one by mistake.

I will replace each literal with a named constant: EW_ROWTYPE_VIEW for 1, EW_ROWTYPE_SEARCH for 4, EW_ROWTYPE_AGGREGATEINIT for 6 and EW_ROWTYPE_AGGREGATE for 7 on the row side. On the data-type side I will use EW_DATATYPE_NUMBER for 1, EW_DATATYPE_DATE for 2 and EW_DATATYPE_BOOLEAN for 4. Each name has to hold exactly the integer it replaces, or the behaviour changes silently. I still need to confirm where these constants are defined and that their values match. I also considered making RowType and FldDataType enums. That would change the type of those members and every assignment and comparison in the project, including code I am not touching now. Integer constants keep the existing int comparisons and can be adopted one page at a time.

I also have to check scope. Most pages derive from XTR7_CallcentermaskeCY, so constants on that base class would resolve unqualified there. cQualityVorlagen_list derives from XTR7Page, so I need to check that the names resolve there too, or it will not compile. Some explanatory comments still mention the raw numbers, such as "RowType 1" or "only data type 1". They stay correct because the values are unchanged, and I may tidy them later. The BETWEEN logic keeps its current structure. Numeric validation still applies only to the number type, and the second condition is still checked on its own, independent of the first.

The other pages need the same treatment: the AuditTrail, Customers, TransferBack, QualityVorlagen and QCAgentCalls lists, and any further pages with the same checks. Doing them together keeps the codebase consistent, so no page is left mixing literals with names.

A test should show that nothing behaves differently. The search page should still render the search branch and populate EditValue. A view row should still get ViewValue. Row_Rendered should still run for every row type except aggregate-init. BETWEEN on a numeric field should still reject non-numeric input, while a date or text field still passes through. ConvertSearchValue should still turn a non-"1" boolean into "0" and unformat dates. A small assertion that each constant equals its former literal would also catch a mismatched definition.